When computing inventory metrics for each stock item, any exception is silently swallowed. The item then keeps zero values (for example ROL and ROQ when the forecast period index is out of range), and nobody notices. Failures should surface instead of producing quietly wrong figures.

Right now the per-item loop that fills in InvDaysRatio, QtyAvailableForTransfer and the other metrics wraps each item in an empty catch (Exception). Whatever goes wrong is discarded and the loop moves on. The forecast helper documents one concrete case. When thisPeriod is above 12, the walk back from thisPeriod - 1 indexes past the 12-value forecast and throws IndexOutOfRangeException. That item's ROL and ROQ then stay at 0, which looks like a legitimate calculation. Bad data hides inside the result list.

The smallest change is to rethrow from that catch with a bare throw, which keeps the original stack trace. I'm not going to clamp the index or validate thisPeriod inside the loop, because a period past 12 probably means a caller bug that should be seen, not patched over. The consequence is that a single bad item now aborts the whole StockList computation. Callers of this method probably need a look to check they handle or report the exception. I'll reword the comment beside the forecast loop so it no longer claims the values stay at 0. A test should pin that thisPeriod 13 produces an IndexOutOfRangeException from the list method rather than a list with zero ROL and ROQ.